The joystick loop in FeedbackPanel's startup names its counter `num`, which says nothing about its role. It should read as a plain loop index, in line with the wider cleanup of vague local names, with no change in the keys or values sent with feedback.

Right now the startup code in FeedbackPanel records joystickCount. It then loops from zero while the counter is less than Rewired.ReInput.controllers.joystickCount. On each pass it adds a pair keyed "joystick_" plus the counter, and the value is the hardwareName of Joysticks at that index. The counter is called `num`, and that name hides what it is: a plain zero-based index into Joysticks. Since the variable is only a loop index, I'm calling it `i`, the usual convention. A longer name like joystickIndex would add nothing within three lines.

The behaviour has to stay exactly the same. The bound is still read on each iteration, the keys still come out as joystick_0, joystick_1 and so on, and InitializeWidget still runs afterwards. Nothing else depends on this local. Any test only needs to confirm that the key/value pairs for the connected joysticks are identical before and after the rename.